Two timing bugs in the hints UI. Once the hint panel's idle pulse has looped more than once, stopping it cuts the pulse mid-animation instead of at the end of a loop. And if the mask is hidden and then quickly shown again, the earlier hide can still fire and make the newly shown mask vanish.

When the idle pulse stops, the coroutine waits `animation["HintPanelIdle"].length - time` before calling `animation.Stop()`. On a looping clip, `time` keeps growing past `length`. Take length 2.0: in the second loop the time might be 2.5, which gives a negative wait. `WaitForSeconds` then returns at once, so the pulse stops wherever it happens to be. Taking `time % length` turns this into the position within the current loop, so 2.5 also gives 1.5. When the time lands exactly on a multiple of the length, the wait becomes a full loop, which still ends on a clean frame. A test should check both 0.5 and 2.5 with length 2.0.

`MaskVisible` reactivates the mask, but a `HideMask` queued earlier through `Invoke` (probably by the deselection path) is still pending. It then deactivates the mask that was just shown. Calling `CancelInvoke("HideMask")` first fixes this in one place, so no hiding caller needs its own guard. The other views that use invoked hides (error, hint, shop and loading panels) need the same cancel when they are shown. The loading panel also needs to stop its earlier auto-hide coroutine. A test should hide the mask, show it again before the hide delay runs out, and check that it is still visible afterwards.